The control panel view does not compile in its old-templates backup step. The check on the folder-picker result is written in a way the compiler does not accept in this class. It needs to build so that picking a backup folder and pressing OK starts the copy.

The backup flow warns the user with a WPF MessageBox, then opens a FolderBrowserDialog and stores the result in a DialogResult local. It then compares that local against the unqualified DialogResult.OK. This view is probably a WPF Window, which has its own DialogResult property of type bool?. Inside the class, the bare name DialogResult in an expression binds to that property rather than the WinForms enum. The property has no OK member, so the build fails. The declaration of the local still works because it sits in a type position, where the imported Forms type wins.

I fully qualify the enum member as System.Windows.Forms.DialogResult.OK. That is the smallest fix. A using alias or renaming the local's type would touch more lines and could shift other references in the file, which still need a look. A test should check that choosing OK leads into the copy with SelectedPath, and that cancelling skips the backup.